The Length value reported for audio files is formatted badly when the seconds part is under ten. A 3‑minute‑5‑second track shows as "3:5" instead of "3:05", and the same happens for MP3 (ID3v2 TLEN), WMA/ASF and Ogg files. That reads like "3:50" at a glance and is inconsistent with how durations are normally shown. Lengths should always show two-digit seconds, and the tests should expect that format.

Each format computes the length in whole seconds and then builds the string with "{0}:{1}", passing minutes (totsec / 60) and seconds (totsec % 60). The Ogg reader derives totsec from the granule position divided by the sample rate field. The ASF reader derives it from the play duration minus preroll. The ID3v2 TLEN branch splits milliseconds into mins and sec. Because the seconds placeholder has no format specifier, single-digit values print without padding. The fix is to use {1:00} for the seconds in all three places. I'm leaving the minutes alone, since "0:07" or "12:30" are fine as they are. I'm also not building a shared helper or using TimeSpan formatting, because three three-character edits are enough and keep each reader's arithmetic as it is.

The TLEN branch only formats when ms != 0. Otherwise it falls back to the raw tag string, and I'm leaving that untouched. Negative totsec, which would be possible in ASF if preroll exceeds the duration, still behaves oddly. This change doesn't address that. The existing tests currently assert "3:5" for the ID3v2 case and "1:5" for the WMA and Ogg cases, so they have to change to "3:05" and "1:05". That pins the zero-padding for each code path. Seconds of ten or more, such as a value like 1:45, would be unaffected.